Two tests in the export browser suite each generate the January 2026 OBROT JPK of warehouse 1 through the browser's "new JPK" button. One of them has its own copy of that sequence. Only the copy catches an exception thrown while generating. It closes the window so the modal loop does not hang, and the test then fails on that exception. The shared helper does not do this, so when Generuj throws there, the run can hang instead of failing. Every test that generates a JPK should fail cleanly when generation throws, and the sequence should live in one place.

There are two versions of the same sequence in the test class. NowyJPK opens the new-JPK form through Polecenie on btnNowy, closes any form that is not F_JPK_OBROT, sets the period to 1–31 January 2026 and clicks btnGeneruj. It then asserts that komunikaty is empty and loads the XML stored for browser.CurrID in tblDeklaracje. The RW/WZ numbering test repeats all of this inline. Its only difference is that it wraps PerformClick in a try/catch, keeps the exception, closes the form and asserts the exception is null afterwards.

The catch is what the helper lacks. If Generuj throws inside the modal callback, the window stays open and the modal loop waits for it. A test that goes through NowyJPK would then hang instead of reporting the error.

I could add the catch to every caller, or leave the helper alone and copy the inline block again. Both keep the duplication that caused the gap. I will put the try/catch inside NowyJPK instead: record the exception, close the form, and call Assert.Null(blad) before the existing Assert.Empty(komunikaty). That way a thrown exception is reported before any message check. The numbering test then becomes a single call to NowyJPK with the browser from Otworz(P88Modules.OBROT, P88TypDok.JPK, P88TypJPK.MAG), and its RW/WZ assertions stay as they are. I will add a comment on the helper explaining why the window is closed.

The edge case is a form other than F_JPK_OBROT. That path still just closes the form and returns, so blad stays null. For the earlier callers of NowyJPK, nothing changes on a successful run. The only new behaviour is a clean failure when Generuj throws. Checking for the exception before komunikaty matters, because the real cause of a failure should be what the test reports.